The StopType pages can be used without signing in. Add and Update accept posts that did not come from our own forms, and Delete can be triggered by a plain link or GET request. Only signed-in users should reach these actions, and changes should come only from our forms.

Today StopTypeController has no sign-in requirement, so anonymous requests reach every action. Add and Update are marked HttpPost but accept any post, with no check that it came from our own form. Delete(int StopTypeId) has no verb attribute, so a simple GET with an id fetches the record and removes it. I want a controller-level Authorize attribute rather than per-action checks, so no action gets missed. Add, Update and Delete should each require a post carrying the form's anti-forgery token. The same pattern goes on the sibling controllers so they behave alike.

The StopType views probably need a look. Their forms must emit the anti-forgery token, and any delete link has to become a small posting form, or deletes will stop working. Tests should pin three things: anonymous requests are sent to sign-in, a GET to Delete no longer deletes, and a post without a token is refused.